When a sync flow fails while saving, for example because a receipt movement points to a delivery detail the store doesn't have, the failure log write also tries to save that flow's pending changes. It fails again or lets a later step persist half-done work. A failed flow should record one unsuccessful log row and keep none of its own changes.

ApplicationLogWriteLogPOS adds an ApplicationLog row to the shared _context and saves it. Because the context is shared, any entities the failing step left tracked are still pending when that save runs. A refused save therefore gets retried along with the log row, and the log row is lost with it. Otherwise the bad changes stay tracked and a later step's save commits them. The fix belongs here, since every flow reports failure through this method with success false. When success is false, I clear the ChangeTracker before adding the row, so only the log entry is saved. I don't clear on success, because a successful step's changes are probably meant to be saved along with its log row. A new per-call context would also work, but it would diverge from how the rest of the class uses _context.

The test should run ReceiptsFlow against a receipt whose movement references a missing DeliveryDocumentDetailsId. It should assert that no receipt is stored and that the seeded StoreDayClose keeps ProcessTran true. It should also assert that exactly one ApplicationLogs row exists and that its Success is false. I still need to check that no caller relies on entities staying tracked after it logs a failure.